The timeout defaulting in the OperationServiceExtensions methods is hard to read. Each method copies the nullable timeout into a temporary and rebuilds it through a HasValue/GetValueOrDefault conditional. This should read clearly as part of the wider readability cleanup of the plugin's extension code, with unchanged behaviour.

Each of these three methods takes a nullable TimeSpan timeout. Today it copies the value into a local named value. If the local has a value, it wraps GetValueOrDefault back into a new TimeSpan?, and otherwise it assigns TimeSpan.FromSeconds with 8.0, 2.0 or 4.0 depending on the method. That is a roundabout way of saying "use the caller's timeout, or this default when none is given." The null-coalescing assignment, timeout ??= TimeSpan.FromSeconds(...), says exactly that. It is what the code means, so I prefer it over keeping the conditional with a better-named temporary.

The defaults and the order stay as they are. The assignment still runs inside the try and before the null check on operationService, so nothing moves. A caller-supplied timeout, including TimeSpan.Zero, is kept because only null is replaced. This needs a language version that supports ??=, which the build probably already allows. It is worth confirming. A test should pin down both branches: a null timeout gets the method's default, and a non-null value passes through unchanged.